The speed-test tool has to build and run on .NET Framework 4.8 and Mono, but the HTTP transfer code calls APIs that exist only in newer .NET. These include the static random fill, the cancellable content-stream read, async disposal of response streams, and the cancellable content serialization override. As a result, the project fails to compile on those targets. Download, upload and noise generation should behave as they do now on the older runtimes, so that users on those platforms can run tests at all.

Today `MakeNoise` fills its buffer with `RandomNumberGenerator.Fill`. The download and upload loops open the reply with `ReadAsStreamAsync(stop)` under `await using`. The upload content class overrides `SerializeToStreamAsync` twice, once without a token and once with one. On net48 and Mono none of these compile. The fix is to use the older forms: create an RNG instance, call `GetBytes` and dispose it. Open the stream with the parameterless `ReadAsStreamAsync()` and a plain `using`. Drop the token-taking override, so only the `CancellationToken.None` path remains.

The cost is cancellation granularity. Opening the stream no longer observes `stop`, though `SendAsync` still gets it and the read loops still pass `stop` to `ReadAsync`. I need to check that `ReadAsync(buf, stop)` actually resolves on net48, since it may need a polyfill or an extension. Upload serialization now always runs with `CancellationToken.None`. Stopping an upload mid-body therefore depends on `SendAsync` cancelling the request, and I want to confirm that this is prompt enough. The same retargeting touches the host guard, which moves from a connect callback to a per-address bind check, and other files that still need a look.

Tests should pin a few behaviours. `MakeNoise` must return exactly the requested length with non-constant content. A download must stop reading once it passes twice the expected size. The upload reply must be read only to about 4096 bytes. Cancelling `stop` must still end both loops without hanging on either runtime.